The code that refreshes an invoice's status from the tax authority no longer builds. When the returned "es cancelable" or cancellation-status value is empty, it falls back to an enum member that no longer exists. The fallback should use the current "none" members of CLS_ComprobanteInfo, so that blank values from the authority are still recorded as "no value".

Right now, when cfdiStatus.EsCancelable comes back empty, the code assigns eEsCancelable.NA to ComprobanteInfo.EsCancelable. When cfdiStatus.EstatusCancelacion is empty, it assigns eEstatusCancelacion.NA. Non-empty values go through DOL.CLS_CancelacionCFDI.GetEnumEsCancelable and GetEnumEstatusCancelacion. The enums on CLS_ComprobanteInfo have probably been reworked, since related code now uses members like EnProceso, FacturasEmitidas and TipoOperacion.Nomina, so NA no longer resolves. The intended "nothing reported" members are eEsCancelable.NINGUNO and eEstatusCancelacion.Ninguno. Their casing differs, and I have to match each one exactly.

I'll only swap the two fallback members. I won't send empty strings through the GetEnum helpers. How those helpers treat "" still needs a look, and the explicit branch keeps the intent clear. The Cancelado comparison still builds its text from eEstatusCancelacion.Cancelado.ToString, so I need to confirm Cancelado still exists with the same name. Elsewhere in this class, the pending-request check uses EnProceso in place of Solicitada, and the CFDVersion and TypeCFD references are updated along the same lines. A test should feed empty EsCancelable and EstatusCancelacion and expect NINGUNO and Ninguno. It should also check that non-empty values still map through the helpers.